In the map spawn setup, two local variables have names that say nothing: a float `num` holds the scaled monster creep count, and `list2` holds the copied monster positions that receive soul-piece depths. Readers have to trace each use to learn what they mean, and that makes the spawn logic harder to review and maintain. Give both descriptive names. Spawn behaviour and soul-piece distribution must stay exactly the same.

In the creep loop, `num` is the product of `monsterCreepConfig.Count` and `monsterNumRate`. The loop runs while the int `l` is below that float, so fractional results round up, as the comment above it explains. Later, `list2` is a copy of `lstMonsters`. It gets shuffled with `RandomHelper.ShuffleList`, and its first entries get their `Depth` set from the parts returned by `WeightedCountPicker.SplitIntoParts(soulPiece, list2.Count)`. The copy holds the same `GridPosition` objects, so setting `Depth` probably changes the entries in `lstMonsters` too. I rename `num` to `spawnCount` and `list2` to `soulPiecePositions`, because those names say what each one holds.

I deliberately keep this to a rename. `spawnCount` stays a float with the same `<` comparison, because turning it into an int or rounding it would change the documented round-up behaviour and the zero-rate case. I keep the shuffle and the copy, and I update every use in the soul-piece block: the `Count` argument, the shuffle call, and the indexed `Depth` assignment. Both names are locals in their own scopes, so I only need to check that neither clashes with another name in the same method. Existing tests and behaviour should be unaffected. If there is a test, it should confirm that a count of 3 at rate 1.5 still spawns 5 and that a rate of 0 spawns none.